The calendar pages no longer build. MyCalendar is split across several partial files, and more than one of them declares the same constructor, the same XamlCompilation attribute and the same resource-lookup helper. Each of these should be declared once, so the project compiles again.

This part of MyCalendar carries its own [XamlCompilation] attribute, a constructor that calls InitializeComponent, and a FindStaticResource helper. That helper checks the page's Resources first and then indexes Application.Current.Resources, which throws KeyNotFoundException when neither holds the key. Sibling partial files of MyCalendar repeat the attribute, the constructor and the same helper. A partial class cannot have two parameterless constructors or two methods with one signature, so the duplicates break the build. I'm removing all of them from this file. I still need to confirm that exactly one constructor and one InitializeComponent call remain across the class's other partial files.

A similar helper on another page returns null instead of throwing. Merging the two would quietly change behaviour for a missing key, so I'm not keeping either variant here. The template factory in this file and any other caller must still be checked, so nothing depends on a FindStaticResource that no longer exists. A test should construct MyCalendar once and check that its agenda rows still resolve their page and application resources.